Skinned meshes deformed along a spline come out with wrong bind poses: each repeated segment should carry the full bind-pose set for its bones, but entries are filled per vertex instead. Reassigning the same spline also drops the refresh subscription, so the deformer stops rebuilding.

In both mesh-building paths, when vertexFlags has bit 0b100000000 set, the code writes finalBindPoses[rfv] (or finalBindPoses[finalIndex]) = bindposes[j]. Here j is the vertex index within the source mesh, so it indexes a per-bone array with a vertex index. That misaligns the poses, and it can run past bindposes when there are more vertices than bones. Bind poses belong to bones, not vertices. So for each copy i, the whole bindposes array should be placed at offset i * bindposes.Length. I do that once per copy with Array.Copy, guarded by j == 0, rather than scattering per vertex. I still need to confirm that finalBindPoses is sized copies times bindposes.Length. I also need to check that bone weight indices are offset by the same amount, or the copies will point at the wrong block.

The spline setter removes OnSplineRefreshed from the current _spline before assigning. If the same spline is assigned again, the handler is probably not added back, so refreshes stop. Unsubscribing only when _spline != value fixes that. I still need to check that the later subscribe does not then add a duplicate. Tests should cover two things: reassigning the same spline still triggers a rebuild on refresh, and a multi-copy skinned mesh gets the same bind-pose block repeated for each copy.